Several UI test classes each repeat the same three steps to deal with a message box: wait for it to open, read its text, then close it. One test class keeps its own private helper for this, and the other test files write the three steps out by hand. There should be a single shared way to close the next message box and get its text back, used everywhere. That way the tests stay short and consistent, and any fix to message-box handling only has to be made once.

This test file has a private static CloseMessageBox. It calls Ui.WaitForMessageBox, reads the text with Ui.MessageText, closes the box with Ui.Close, and returns the text. The keyword add and edit tests use it to assert "关键词添加成功！" and "关键词修改成功！". The login, estimate, feedback and main-window tests in other files write the same wait, read and close sequence inline, each with its own local variable. Nothing about the behaviour is wrong. The problem is duplication, and only this one class has the tidy version.

I'm moving the helper into the Ui class as a public static CloseMessageBox, placed next to WaitForMessageBox. That keeps the message-box plumbing in one place. Inside Ui it can call WaitForMessageBox, MessageText and Close without a qualifier. The private copy here goes away, and its two callers become Ui.CloseMessageBox(). The other private helper here, which clicks a named answer button and waits for the box to close or be hidden, does something different, so I leave it as it is. The inline sequences in the other test files collapse to a single Assert.Equal on Ui.CloseMessageBox(). The timing stays the same: the helper still blocks until a MessageBoxForm appears on whatever thread opens it.

The assertions themselves don't change. Each test should still check the exact message text and then carry on: waiting for the dialog to close, or for the login button to be enabled again. So the existing tests cover the move if they still pass, and they confirm the shared helper really closes the box rather than leaving it open.